User administration in the service has gaps around data integrity. An admin can create a second account with a login that already exists, differing only in case or surrounding spaces. If writing users.json fails, the error is logged but callers see success and the change is lost on restart. Changing a user's profile only in letter case resets their permissions to the profile defaults. Creating a duplicate login should be refused with a clear message. A failed save should surface to the caller. Login itself should keep working even when recording the last access fails.

Today `CriarUsuario` builds a new user from the request without checking existing logins. Since the salt and id are generated fresh, nothing stops duplicates. My plan is to compare the trimmed requested login against every existing `Login`, case-insensitively, and return null on a match. This means the method's return type becomes nullable, and the POST /usuarios endpoint has to map null to a failure response saying the login is already registered. In `AtualizarUsuario`, `req.Perfil != u.Perfil` is case-sensitive, so "admin" versus "Admin" counts as a profile change and silently replaces custom permissions with `ObterPermissoesPadraoPorPerfil`. An ordinal-ignore-case comparison fixes that.

`PersistirEmDisco` currently catches everything, writes a console message, and carries on, so in-memory state and disk drift apart without anyone noticing. I'll keep the log line and rethrow so create, update and delete report the failure. The login path also calls it only to stamp `UltimoAcesso`, and a disk hiccup there shouldn't block authentication. I'll wrap that one call and swallow the error, leaving the token generation after it unchanged. Any other callers of `PersistirEmDisco` still need a check to make sure they can tolerate the exception. Tests should cover four cases: a duplicate login differing only in case or whitespace returns null, a case-only profile change keeps the existing permissions, an unwritable file makes creation throw, and login still succeeds with an unwritable file.